The service engine cannot yet be built or driven in a test harness. Many of its services and handlers (SMART, system info, disk analysis, benchmarking, partitioning, migration, bootability and their drivers) are not ready, and referencing them blocks the rest. Separately, starting the engine can race: the handler thread may not have its dispatcher when the engine looks for it. I want the engine to start reliably with just the handlers that work today (service info, logger info, system setup), so the message framing and dispatch path can be exercised end to end. The unfinished parts should stay in the source for later.

Right now the engine declares fields for a dozen services and drivers. CreateServices builds them all, and CreateHandlers wires each one into a handler. Dispose tears down the analyze service, the system service and the registry driver. All of that depends on the Migration, Smart, SystemBootability, SystemInfo and SystemSetup namespaces and their concrete types. Until those are in a buildable state, the engine can't compile. So nothing that goes through CreateEngine can be tested, even though ServiceInfoHandler, LoggerInfoHandler and SystemSetupHandler don't need any of it.

I'll fence the unfinished pieces behind a PENDING conditional symbol instead of deleting them. That covers the using directives, the field block, the disposals, the whole body of CreateServices, and the handler registrations for SMART, system info, disk analyze, benchmark, partition, migration and bootability. The code stays in place and comes back by defining one symbol. The other route the code suggests is to pass null, as SystemSetupHandler(null) already does. That would compile, but it would register handlers that throw the moment a request reaches them, which is worse than not registering them at all. CreateServices ends up with an empty body, which is fine: it keeps its place in the startup sequence. The comment about one handler per request type sharing the analyze service stays just above the fenced block, so it still sits next to the handlers it describes. I should check that nothing else in the project reads the guarded fields without the same guard.

The startup race is in the handler thread. It logs "Started", sets threadStarted, and only then calls Dispatcher.Run. The thread's Dispatcher is created lazily, the first time the thread touches Dispatcher.CurrentDispatcher. So when the waiting side wakes and looks up the thread's dispatcher (probably by thread), it can find none. Touching Dispatcher.CurrentDispatcher on the handler thread before threadStarted.Set() guarantees the dispatcher exists by the time the signal fires. That is simpler than polling or adding a second event. Dispatcher.Run then picks up the same instance.

Edge cases: Dispose must still walk m_handlers even though only three handlers exist, and that loop stays outside the guard. The system setup handler keeps receiving null, so any test that sends it commands relies on whatever that handler does without its service, and that needs a look. Turning PENDING on later must compile cleanly again, so each fence has to enclose whole statements and declarations.

The tests should drive the real engine through the dispatcher with a capturing pipe server. They should show that bytes before the sync word are skipped, and that a frame split across several reads is dispatched only once it is complete, with no reply before then. They should also show that a zero-length payload counts as a whole message: two empty Version frames come to 24 bytes and produce two replies. Replies only arrive if the handler thread's dispatcher was found, so these tests also cover the startup fix.